When the player opens the Options or Buy Upgrades menu, the selection starts on whatever item was highlighted in the menu before, not on the first entry. The thumbstick can also move the selection left and right outside the upgrade screen. Each submenu should open on its first item, and left/right movement should apply only inside the upgrade screen.

Right now options_Click only sets inOptions, and upgrade_Click only sets inUpgrade, so currentMenuItem keeps the index from the main menu. The tests work around this: the options test presses DPadUp twice to reach the music toggle, and the upgrade test presses DPadLeft before it expects item 0. I'll reset currentMenuItem to 0 in both click handlers, at the point where each submenu is entered. That is simpler than having the update loop detect the entry. The left/right checks also have a precedence bug. The condition is `(inUpgrade && DPadRight) || LeftThumbstickRight`, so the thumbstick moves the selection sideways on any menu. I'll regroup it so inUpgrade guards both inputs, and do the same for the left branch.

In the tests, I'll drop the manual navigation presses and assert MenuItem() is 0 right after entering Options and right after entering Buy Upgrades. The options test should still toggle music off. These assertions fail if the reset is ever lost.